Module1 has a number of small helper methods that nothing calls any more. These include destroy wrappers, a variant-clearing wrapper, and placement-new stubs that just return the pointer they are given. They clutter the partial class and make real helpers harder to find. Remove the unused ones, and keep every behaviour that is still called exactly as it is.

In this file DestroyGqk forwards to exzp and DestroyGql forwards to exzn, each after a pointer cast. ClearVariant forwards to VariantClear, and PlacementNew, which takes an av.__clr_placement_new_t tag, only returns _Where. As far as I can tell none of them has a caller. Other parts of Module1 hold the same kind of dead stubs: PlacementNew and empty delete overloads keyed on other __clr_placement_new_t tag types, plus a few iterator and comparison one-liners. I'll clear those out in the same pass, so one sweep handles the whole class and no one goes looking for more later.

Because Module1 is partial and the overloads differ only by tag type, I have to check each removal on its own. Some same-named overloads still have callers and must stay, such as the im PlacementNew and the az delete. The same goes for whatever wrapped functions are still called elsewhere, like exzp, exzn and VariantClear. The test I need is that the project builds cleanly with no missing-method errors. Existing behaviour tests should pass without changes, since no live logic is touched.